The kitchen ticket printed by "send to kitchen" is a few lines of plain text per dish: name, "x" and quantity, and the refund reason. The cook's note for a dish is never printed. The columns don't line up, and the header shows only the table code and the send count. Kitchen staff want a proper tabular ticket with separate columns for dish, quantity, note and refund reason. The header should show the table, which send this is, and the date and time it was printed. Only the dishes not yet sent should appear, as today.

Today `SendKitchenBtn_Click` walks `gridView1` and skips rows whose ticket status is already 2. For each remaining row it sets the status to 2 and `SaleCommandDetaille_PrintTimes` to the next count. It then appends a text line built from `Stock_NameColumn`, `SaleCommandDetaille_Qte` and `SaleCommandDetaille_DeleteNote`, and passes the joined string with a "台号" header to `PrintKitchenTicket`. The note field never reaches the ticket. Because the output is raw text, alignment depends on name lengths and the printer font. That is the whole problem: the data is there, but the output format is too poor to carry it.

I could keep the string approach and add the note with padding. Chinese dish names make fixed-width padding unreliable, though, and the form already uses DevExpress grids everywhere. So I'll add a hidden `GridControl`, `kitchenGrid`, with its own `GridView`. It has four columns bound by FieldName to `Stock_Name`, `SaleCommandDetaille_Qte`, `SaleCommandDetaille_Note` and `SaleCommandDetaille_DeleteNote`. A `PrintingSystem` with a `PrintableComponentLink` (`KitchenTicketLink`) on that grid turns it into a printed table. The grid stays `Visible = false` because it exists only to be printed. I still need to confirm that the link renders a hidden grid correctly; I expect it does, since it prints from the view rather than from the screen.

In the handler, the ticket data becomes a clone of the source table from `gridView1.GetDataRow(0).Table`. Each unsent row is imported into it, so the column names match exactly what the designer columns expect. That relies on `gridView1`'s underlying table really containing those four field names, and `SaleCommandDetaille_Note` in particular needs a look. Cloning only works if a first row exists, so the handler must return early when `gridView1.RowCount` is 0. Previously an empty grid simply produced an empty string. If every row was already sent, the clone stays empty and the handler returns before printing, matching the old empty-string check.

The page header is rebuilt on every send. It is cleared first, otherwise each print would stack another header line. It then gets "厨房单", the table code, the send count and `DateTime.Now` formatted to the minute. I'm turning off `ShowMarginsWarning` because kitchen printers usually have narrow paper, and a margins dialog mid-service would block the cashier. Once this is wired up, `PrintKitchenTicket` may have no callers left; I should check before deciding whether to drop it.

In the designer, the new components need BeginInit/EndInit pairs alongside the existing ones. The printing system and link are created with `this.components` so they are disposed with the form; I need to confirm the form already creates that container. The link field is `internal` rather than private, probably so tests in the test assembly can reach it as they already reach `gridView1`, `stockView` and the buttons. The refund quantity check in the same form is a separate fix and doesn't touch this printing path.

A test should open a table, order two dishes and send to kitchen. It should then check that `kitchenGrid`'s data source holds exactly those two rows with name, quantity and note, and that the header content contains the table code and "第1次". Both grid rows should have status 2 and print times 1. Ordering one more dish and sending again should bind only the new row with "第2次". Sending with an empty order grid must return without an exception and without printing. The test needs to avoid a real printer, probably by hooking or stubbing `Print`.